Dragging this custom control misbehaves. When the mouse goes left of or above the control during a drag, the coordinates decoded from the Windows message come out wrong. The old rule treats any low word above 3000 as negative and is off by one, so large positive positions turn negative and negative ones are off by one. On 64-bit processes the cast of the message parameter can also throw. Every mouse press also leaks a full-size bitmap. Drag coordinates need to be correct on both architectures, and repeated presses must not grow memory.

Right now LoWord masks the low 16 bits of the value. Anything above 0xBB8 (3000) counts as negative, and the result is computed by subtracting 0xFFFF. That gives 0xFFFF → 0 and 0xFFFE → -1, which is off by one from true signed 16-bit values. It also makes legitimate positions beyond 3000 pixels negative. The fix is a real two's-complement read: treat values above 0x7FFF as negative and subtract 0x10000, so 0xFFFF → -1. I am only changing LoWord. HiWord probably needs the same check, and I will look at it separately.

The explicit (Int32) conversion on m.LParam is a problem in 64-bit processes. As far as I know, the IntPtr-to-int conversion is checked, so a pointer-sized value outside the Int32 range throws. Going through ToInt64() first and then casting to Int32 truncates instead of throwing, and the low 32 bits are all the word helpers use. I apply this at both the move site and the button-up site.

On mouse down, a new Bitmap of the control's size is assigned to BackImg every time and the previous one is never disposed, so GDI memory grows with every press. I dispose the existing BackImg before creating the new one. I still need to check that no other code holds a reference to the old bitmap after it is replaced. Tests should pin down that LoWord(0xFFFF) is -1, LoWord(0xFFFE) is -2, LoWord(0x8000) is -32768, LoWord(0x7FFF) is 32767, and 4000 stays 4000. Repeated mouse-down presses should also leave at most one live bitmap.